Several test classes each carry their own identical copy of a free-loopback-port helper, a silent agent logger and a routine that finds the sample commands data file by searching upwards. The copies are already multiplying and could drift apart. The test project should have one shared definition of each, which every test class uses.

In BlacklistAndSettingsTests there is a private nested NullAgentLogger whose Log, LogDebug and LogException do nothing. There is also a private static FreePort that starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. RgcTests and AgentStartTests declare the same FreePort. RelayWorkerTests inlines the same listener code in its test body. ApplicationManagementTests nests its own NullAgentLogger. AgentStartTests and TraceManagerTests each walk upwards from AppContext.BaseDirectory until they find data/sample.commands.hr. I'm moving all of this into one internal static class in the test namespace, with FreePort and a method that returns the sample-file path. NullAgentLogger becomes a top-level internal type next to it, so existing references keep compiling without a qualifier.

In this class, construction calls the shared FreePort, and the nested logger and local helper go away. I'm not making the shared class a base class, because the tests already use IDisposable and constructors in different ways. TcpListener and IPAddress may now be unused here, so the usings still need a look. Behaviour stays the same, and the existing tests passing is the proof that matters.